The file imports the Gift and Photon module namespaces but uses nothing from them, as other files in the project carry similar leftover imports. Drop these stale imports so the file lists only the modules it actually relies on, which keeps dependencies clear and avoids compile noise.

The file has a long block of imports for the game modules, including Assets.Scripts.Game.Moudles.Gift and Assets.Scripts.Game.Moudles.Photon. I take it that none of the types this file uses come from those two namespaces, so the imports are leftovers. Other files in this cleanup drop unused imports like Assets.Scripts.Core.Manager or the Configs namespaces the same way. Deleting just the two lines is enough. I'm not removing or renaming the modules themselves, and the neighbouring imports such as Friend, Guide, Shop and Pet stay as they are.

The risk is a type or extension method that quietly resolves through one of those namespaces. If that happens, the file stops compiling. I still need to check that the project builds cleanly afterward and that no name becomes ambiguous or unresolved. Behaviour doesn't change, so a successful build is the test that matters.